On Android, selecting a device service does not stick. The selection tries to write and delete deviceservice.bytes under the streaming assets path, which is read-only inside the APK. I want the selected service persisted in a writable location and read back on later launches, falling back to the bundled file when nothing has been written yet.

Today the Android branch of the selector builds the deviceservice.bytes path from Application.streamingAssetsPath, deletes that file if it exists, and then probably writes the new choice there. GetDeviceService always loads the file through AssetBundlePlatformPathManager.GetStreamingAssetsPathForWWW with a WWW request. On Android, streaming assets live inside the APK, so File.Exists and File.Delete on that path cannot work and nothing gets written. The saved selection never takes effect.

I'll point the write side at Application.persistentDataPath, which is writable. On the read side, I'll check for the persisted file first and load it with a "file://" prefix. If it isn't there, I'll fall back to the streaming assets URL, so first launches still get the default shipped with the build. That is better than copying the default into persistent storage at startup, because it keeps one source of truth and needs no extra step. The read side isn't guarded by UNITY_ANDROID, though. On other platforms a persistent file would now also win if one exists, so I should check whether the non-Android write path needs matching. A test should confirm that after selecting a service on device, a restart reads the persisted file, and that a fresh install still reads the bundled default.